On the property page, the equipment toolstrip on the TAB_UTS tab only appears if TAB_UTS is the first page the user opens. If any other page is visited first, the toolstrip never appears. It should be added the first time TAB_UTS is opened, whatever order the pages are visited in.

In the page-changed handler, the toolstrip is created and added inside a block guarded by `!anleggpainted && e.Page.Name == "TAB_UTS"`. The trouble is that `anleggpainted = true` runs after that block on every page change, not inside it. So the first page switch sets the flag, whichever page it goes to. If that switch is not to TAB_UTS, later visits to TAB_UTS see the flag already true and skip adding the cJTDevExToolStrip. The comment above the block also claims the strip is added the first time TAB_UTS opens, which the code does not do.

The fix is to set the flag inside the block, right after the strip is added and before the one-pixel widening of ParentForm. If an exception is thrown before that point, the catch swallows it, the flag stays false, and the add is retried on the next visit. I am not adding a second check for the page name elsewhere; moving the flag keeps the change small.

The same pattern appears in the other property pages, so they get the same correction, and the comment is reworded. A test should open another page first, then TAB_UTS, and confirm that exactly one toolstrip is present. It should also revisit TAB_UTS and confirm that no second strip is added.